Several test files each carry their own timer loop that waits for a modal dialog and answers it. The shared helper on the test host only recognises windows whose title starts with "Dialog ", so it cannot serve the table or formatting dialogs. I want one shared way to answer whatever dialog opens next with custom handling, and the formatting tests should fail if their dialog never gets answered.

Today `Host.AnswerDialog` starts a 50 ms timer. On each tick it copies `Application.OpenForms` into an array and picks the first form whose `Text` starts with "Dialog ". It disposes the timer, fills controls by id, and clicks OK or Cancel. `TableTests.ConfirmWidth` copies that polling but matches any form with an `AcceptButton`. `FormattingTests.Ok` polls too, using a `using` timer that only stops. I'll pull the polling into a public static method on `Host` that takes an `Action<Form>` and hands it the first open form with a non-null `AcceptButton`. `AnswerDialog` then becomes a thin wrapper over it. That seems better than widening `AnswerDialog`'s id-and-value parameters, because the table test sets the first `NumericUpDown` and the formatting test zips combo and text boxes by order.

Matching on `AcceptButton` rather than the title is the edge case to check. The main frame and any other open window should have no accept button, but I still need to confirm that for the existing `AnswerDialog` callers. The snapshot array stays, because answering closes the form and changes the collection. The timer is disposed on the first match, so each call answers one dialog. After this, `ConfirmWidth` and `Ok` should delegate to the shared method. `Ok` should also record that the callback ran and assert it after `show()`, so a dialog that never appears fails the test instead of passing silently.